In the loop that builds the VIP award rows, the local that holds each created grid item is named `gameObject`. That reads like the component property of the same name and is easy to confuse with it. Give the local a clear name without changing behavior.

Inside the foreach over dataArray.Values, each VipAwardConfigData row gets a new item from m_MyGrid.createItem(). The result goes into a local called gameObject, and the code then reads its AwardTempleteWrapper component and hooks up m_btnFun. In a MonoBehaviour-style class, gameObject is also an inherited member that refers to the owner's own object. A local with that name hides it within the loop body. A reader can easily mistake which object GetComponent is called on, or later code could assume it is the panel's own object.

I'm renaming the local to itemObj and updating its two uses, the assignment and the GetComponent call. I'm keeping the null initialisation followed by the separate assignment so the change stays a pure rename. The wrapper lookup, the listener registration and the shared "award" key handling all stay the same. I still need to check that nothing later in the loop refers to the old local. Behavior should be identical: one row per config entry, each with a working button.